The GarbageRobot class uses generic local variable names in two places: the garbage pickup logic, when the robot has nothing attached, and the movement code in the update loop. Names like "component", "vector", "num" and "rotationYFromDirection" hide what each value means. Anyone tuning movement or pickup has to work it out from context. I want these locals renamed to say what they hold, so the movement and pickup code reads clearly, with no change at all in behaviour. Nothing outside these methods should be affected.

The pickup branch runs when _attachedGarbagePieces is empty. It looks up the AIGarbageRobotController and, if one exists, asks it for the current target so that target goes first. The controller is held in a local called "component", which says nothing about what it is. The movement branch runs while _isMoving is set. It computes the offset to _targetMovePosition as "vector", caps the per-frame step in "num", and takes the desired yaw from WorldQueries.GetRotationYFromDirection into "rotationYFromDirection". The math is easy to follow once you see it, but "vector" and "num" make the clamping step and the obstacle-detour branch harder to scan than they need to be.

The plan is to rename only. The controller local becomes garbageRobotController, the offset becomes toTarget, the clamped step becomes moveStep, and the desired yaw becomes targetRotationY. I'm deliberately not restructuring anything, such as caching toTarget.magnitude, which is computed more than once in the branch. The goal is a change that can be checked by eye as behaviour-neutral, and computing a magnitude a few times is not a concern at this size. The existing comments about the detour moving at 60% of MaxSpeed and about the step cap stay as they are, and they read better next to the clearer names.

Nothing else should need to change, since these are method locals. I still need to check that no other local in the same scopes already uses the new names, because C# rejects shadowing there. In the detour branch, toTarget.y is set to zero but the value isn't used afterwards in that branch. The rename keeps that exactly as it is. No new test is needed. The existing movement and pickup behaviour, the stop distance, the step clamp and the rotation toward the target, should pass untouched, and a compile plus a quick play check confirms it.